Several test classes each carry their own copy of the shortcut to the global player info and their own copy of the server-coin lookup. The copies have already drifted apart. The test classes should share one definition of each, so the classes stay consistent and a fix only has to be made once.

BeforeMatchTests defines its own static `Me` that points at GlobalPlayerInfo.Instance. It also has its own `ServerCoins`, which calls PlayFabClientAPI.GetUserCombinedInfo and reads the "GC" virtual currency into a local that starts at -1. PrizeWheelTests, MatchTests and AccountTests hold near-identical copies, and TournamentTests uses a different name for the same thing. The PrizeWheel copy sets GetVirtualCurrency = true, while the others don't, so the copies no longer match.

I'm moving both helpers into the GameTest base as protected statics. I'm not keeping a per-class version or writing a separate helper class, because every class that needs them already derives from GameTest. Once the local definitions are gone, this file no longer needs its PlayFab using directives. The base class can use fully qualified PlayFab names, so it doesn't pull those namespaces into every test. I still need to check that the base's request, without GetVirtualCurrency, still returns "GC" for the prize-wheel tests. I also need to make sure no local method in a derived class hides the shared one.